When the application name or company name in a project's general information contains user-defined macros, those macros are left unexpanded in any text that uses the app-name or company-name macro. Users expect their own macros to resolve inside these fields, as they do elsewhere, so generated output shows real names.

Right now MacroManager fills MACRO_APP_NAME and MACRO_COMPANY_NAME straight from project.GeneralInformation.ApplicationName and CompanyName. Whatever the user typed there goes into the output verbatim. If someone writes a user-defined macro into either field, the literal macro token ends up in the result. The built-in pass does not go back over the values it has just inserted, so nothing later expands that token.

The fix is to run ReplaceUserDefinedMacros on each of the two values, passing the project, before inserting it. I am not re-running the whole macro pass on the final string. That would also touch text the user never meant to expand, and it risks built-in macros referring back to themselves. The same pattern is copied into the ZaldaRo.Configuration and CM.Libraries.ManifestBuilder helpers, so those need the identical edit to stay consistent.

The version and debug/release values do not come from free user text, so they stay as they are. I still need to check that ReplaceUserDefinedMacros copes with a null or empty name. I also need to check what happens if a user-defined macro itself uses the app-name macro, since that could recurse.

A test should pin down three cases:
- An application name holding a user macro expands fully.
- A company name holding a user macro expands fully.
- A plain name passes through unchanged.